The building-value check (rule bdf6e0ad118840d9b5e1a066d1d23a7d) is documented to compare surveyed building height, total floor area and unit counts against census data, registry data, or both. There is no test for a project that has census data but no registry layer, so nobody can tell whether leaving the registry layer name empty still gives census comparisons and estimate-based findings. It might silently report nothing, or fail. The check should work with the census layer alone in that case, and this should be pinned by a test so it keeps working.

The existing test BuildingValuesDifferingFromTheCensusOrRegistryEstimateOrEachOtherAreReported covers the full setup, with census and registry layers both configured. Nothing covers 不动产数据图层 being an empty string. The code path that opens the registry layer probably has to skip the lookup, not try to open a layer with no name. Only a test changes here, so I'm assuming the rule already handles the empty name. The test is there to confirm that assumption and to hold it. If it fails, the rule implementation needs a look, not the test.

I build the fixture the same way as the neighbouring tests. A gdb holds CQNFWJZA with two square buildings. I rename GBAREA_SP and GBAREA_BZ to the long field names GBAREA_SPZF and GBAREA_BZXZF via LongNames. A sibling house/house.gdb holds a PC layer with a single census polygon that overlaps only the first building. The first building has HEIGHT 12 against GD 9. With 高度容差 at 0.5, that gap must be reported, and the message must name PC as the reference layer. The second building has no census match. Its GBAREA of 150 must still be checked against the estimate of 200, which is probably derived from the footprint and height. That shows estimate checks don't depend on a reference layer existing. The parameters otherwise mirror the full test: the field lists with semicolon alternatives, the invalid-value list "-1;0", the ReferenceGBAreaPercentageThreshold, and the mapping file from Mapping.

I assert on the exact Describe strings with Assert.Contains rather than counting faults. Other findings, such as unit-count checks, may legitimately appear, and a count would make the test brittle. Matching the full text does pin the number formatting, the reference-layer name and the feature numbering. Those are the parts most likely to break if the missing registry layer shifted indexes or left the reference label empty.